Undoing the creation of a control in the main window designer can crash with a null reference when the control's underlying window control has no parent. Deleting the same control by hand records the same restore information safely. Undoing a creation should behave like a delete: record the control's copy, its parent and its position, without failing, so that redo can bring the control back.

Two places record what is needed to restore a deleted control, and they have drifted apart. AddDelete builds an UndoAction of type Delete holding the ControlID, the ParentID (0 when there is no Hitbase parent), the Index and the serialized Stream. For the Index it guards against GetControl().Parent being null and uses -1 in that case. The New branch of the undo switch builds the same fields field by field, but it calls GetChildIndex on GetControl().Parent without any check. So undoing a creation throws when the window control is not parented.

Adding the null check to the New branch would fix the crash but keep two copies that can drift again. I want one static method that builds the delete action. AddDelete and the New branch will both call it, so both get the -1 guard. Because that method is static, I need to confirm that Serialize is static too. The Delete restore path must also accept Index -1. AddDelete can already produce that value, so the path probably handles it, but I still need to check. A test should create a control whose window control has no parent, undo the creation, and confirm that no exception is thrown. It should also check that the returned action carries Index -1, the right ParentID and the same Stream that AddDelete would record.